The archive save and format code in the intraday data class is hard to follow. File access modes and output formats are bare 0s and 1s, explained only by comments. Format converts the data twice and computes a file extension it never uses. The line parser fills a throwaway local for every field before copying it. The temporary archive object has an awkward name. I want the same code cleaned up so a maintainer can see the intent at a glance. Saved files, merge results and parsing of malformed lines must not change.

Right now SaveArchive declares archiveFilename as an empty string and assigns it on the next line. fileContents is declared as null and then filled from ApplyFileFormat(0, ...). Format declares fileContents and fileExtension up front and sets fileExtension from FormatData.GetFileExtension, but nothing reads it. It then calls ApplyFileFormat(1, compressedSettings, symbol) twice in a row under the same "Convert to csv and save" comment, and the second result overwrites the first. ApplyFileAccess switches on FileAccess with case 0 and case 1, labelled only by "Append" and "Overwrite" comments. ApplyFileFormat does the same with 0 and 1 for the standard and settings-driven layouts.

None of this is a functional bug. The cost is readability, plus some wasted work in Format, where the whole series is formatted twice. I plan to give the access modes and formats named constants and use them in both switches and at the call sites. Each variable gets declared where it is assigned. The dead extension lookup and the duplicate format call go away. The merge temporary becomes archiveData. The live-data class uses the same FileAccess switch, so it should get the same names in the same pass, and that keeps the two classes consistent. The constant values have to stay 0 and 1, because FileAccess is an int that other callers may still set directly, and I don't want to change what those callers get.

In the parser, each field is converted into a local such as date, time or open, and only then stored into this.date.data[j] and the other columns. Assigning the Convert result straight to the array slot inside the same try keeps the behaviour. If the conversion throws, the slot is still never written and stays zero, so short lines and bad numbers are handled exactly as before. The separator currently comes from Convert.ToChar(","), and I'll replace that with a named separator. That constant must be exactly a comma, or every archive line splits differently.

I could drop the empty catch blocks or collapse the seven try blocks into a helper. Either would change how partial lines are handled or widen this cleanup, so I'm leaving that structure alone. I'm also leaving ApplyFileAccess's merge logic as it is: it loads the archive, takes over its header, and merges only when NumEntries is above zero. It does not get the copy-when-empty branch the live-data version has.

Removing the GetFileExtension call and the second ApplyFileFormat call is only safe if neither has side effects. The extension lookup probably just parses compressedSettings. Still, I need to check whether it can throw on malformed settings, because dropping the call would then let Format go on past input it used to reject. NonStandardFormat also needs a look to confirm it doesn't keep state that the second call relied on.

Tests should pin down byte-identical output. SaveArchive in append mode should still merge with and keep an existing archive, and in overwrite mode should still replace it. Format with a given settings string should produce the same lines as before. Parsing a line with fewer than seven fields, or with an unparseable number, should still leave zeros in the affected columns while keeping the fields that did parse.